Player data has no single way to go to another city, to move the household registration, to change name, or to put on or take off clothes. The service centre, travel and wardrobe screens need these. Without them each screen would change the fields itself and skip the money, bill, history and saved event steps. Each action should be one player-level operation that handles money, the bill, the life history entry, the saved event and the city-change notice together. Travel must be refused, with the reason shown, for a player in prison or under 18.

Today the player holds a CurrentArea and a HukouArea. There is a check for whether another player lives in the same city, and a getter that returns m_CurrentCloth, but nothing that changes these. The screens being built need to do exactly that. A ticket to another city costs money and moves CurrentArea. An emigration at the service centre moves HukouArea. The surname or given name can be changed. A piece of clothing can be worn. If every panel did this on its own, the bill entry, the history line and the saved event would drift apart or be forgotten.

I'll put the operations on the player itself. One check compares HukouArea and CurrentArea by region and city name, so the service centre can say there is no need to move the registration. A second check guards leaving town. A prisoner is refused first, then anyone whose Age is below 18. The dialog shows the matching localized reason under a "can't go out" title and the check returns false. ChangeRegion and ChangeName are static and take the player, because the screens call them in the player's name and the tests call them directly. WearCloth stores a clone of the given ClothData, or null to go back to everyday clothes. Because it is a copy, later edits to the shop or bag item can't change what is being worn.

ChangeRegion always subtracts the fee from Money. It records a TravelMoneyBill only when the fee is above zero, so free moves leave the bill list clean. It always sets CurrentArea. On an emigration it rewrites HukouArea unless the caller says the registration is already there. The history text is either the move-hukou message or the travel message, and the travel message names the train or the coach. It then saves an EventPlayerChangeArea carrying region, city, fee and whether it was an emigration. It raises the current-city-change notice formatted with the player's ID, so listeners that show the city can refresh. The text is returned so the caller can show it. ChangeName sets LastName or FirstName, writes a history line with the new FullName, and saves an EventPlayerChangeName. The once-a-year limits and the name-length limit belong to the service centre logic, not here, and that logic still needs a look to confirm it uses these calls.

There are edge cases. Money can go negative if a caller passes a fee it never checked, so affordability stays with the caller. An emigration into the city where the registration already stands must not touch HukouArea, yet it still moves CurrentArea and writes history. WearCloth(null) must clear the clothing cleanly. The event types and the localization keys for these messages must exist elsewhere, and the event replay must apply them, so I need to check that.

A test should start an adult with 1000. It should travel by rail to another city with a fee of 300 and find 700 left, with HukouArea unchanged. An emigration through the service centre should then move HukouArea to that city. Taking the mother's surname should give her surname plus the old given name as FullName. Setting a new given name should show up in FullName too.